Clipping a measurement ranging to a compliance limit never chooses the first entry of the supplied ranging set. It skips that entry even when it is the smallest range that covers the limit. A 10pA limit on a fixed or limited-auto ranging should resolve to the 10pA range when the set includes it. Today it skips ahead to a larger range, or it fails to widen at all.

In SmuImFixedRanging.Clip I walk Set in ascending boundary order and stop at the first candidate whose AbsBoundaryValue covers limit.AbsMaxValue. That candidate must also pass the membership test rangings.IndexOf(candidate) > 0. IndexOf returns -1 for an absent entry, so the test is really meant to ask whether rangings holds the candidate. But the strict > 0 also rejects a real member sitting at index 0. When rangings is Set itself, that means the smallest range can never be chosen. The doc comment even describes this "index above zero" rule as if it were intended. The same test exists in SmuImLimitedAutoRanging.Clip. Its test expects a 10pA limit to produce 100pA LTD, which only records the bug.

The fix is to change the condition to >= 0 in both Clip methods. I am keeping IndexOf rather than adding a Contains-style helper, so that the change stays minimal and the two classes stay parallel. The widen-only check on ranging.AbsBoundaryValue stays as it is. A ranging already at or above the candidate is still returned unchanged. The doc comments and inline comments in both files need rewording so they no longer describe the index-zero skip. For tests, the limited-auto expectation becomes 10pA LTD. I am also adding a fixed case where Im10pAFixed with limit Is10pA stays 10pA FXD, which exercises the index-0 candidate in that class. Other callers that relied on the old skip probably need a look.